A sale cannot be marked as a service order from the Sales page. The edit pane lets a user set a sale's status, source, shipping method, tracking number and note, but nothing says whether the sale is a service order. So a service-order sale cannot be told apart from an ordinary sale, and its service order document cannot be produced. A user selecting a sale should see whether it is a service order, should be able to tick or untick that, and should find the choice stored with the sale when they save.

Today the Sales page's right-hand pane, Panel2 of SplitContainer_Sale, holds the status, source, shipping method and tracking number fields. Below them come label7 ("Note:") and the multiline TextBox_SaleNote, which is anchored on all four sides, then Button_SaveSale at y 498 and Label_SaleHint at 528. The tracking number box has TabIndex 7, label7 has 8, the note 9, the save button 10 and the hint 11. The form code fills the pane from the selected sale and, in Button_SaveSale_Click, writes the fields back and calls UpdateTable. Nothing on the pane covers whether a sale is a service order.

The Sales row gets an IsServiceOrder column, and I'm adding that elsewhere. The pane needs a checkbox for it, CheckBox_SaleServiceOrder with the text "Service Order". I'm making it a public field like its neighbours so the tests can tick it directly. A checkbox suits a yes/no flag better than a combo box or a status value. Service orders can have any status, so they should not be folded into the status list. Keeping it a separate flag also means the service order template can be chosen from it.

For placement, I put the checkbox at (6, 184), right under the tracking number, where label7 sits now. label7 moves down to 208 and TextBox_SaleNote from 200 to 224. The note box stays anchored on all sides, and the save button stays at 498. So the note's height drops from 290 to 266, and it still ends at the same bottom edge above the button. The tab order has to stay in reading order. The checkbox takes 8, and label7, the note, the save button and the hint each shift up by one to 9, 10, 11 and 12. It also has to be added to Panel2's Controls so it appears at all.

In the form logic, the code that clears the pane must also set Checked to false. Otherwise a tick from the last sale would still show when the selection is cleared. Loading a sale reads it with Ddb.GetBoolValue(sale, "IsServiceOrder"). I'm assuming that helper treats a null or missing value as false, which matters for old rows; I need to check that. Saving assigns sale.IsServiceOrder before the note, and I'm updating the Ctrl+S summary comment to mention the tick.

Other pieces come with this. A service_order_template_filename option under [sales] lets the service order document be written from its own template. Button_EmailSale_Click also moves to the shared send_mail helper, so sale emails can attach the invoice and get recorded in EmailsSent. The database now seeds the fixed sale sources, Trade Me 0 and Webshop 1, when it creates itself. I need to make sure the schema migration adds IsServiceOrder to existing databases, which I still need to look at.

Tests should pin down a few things. Selecting a sale, ticking CheckBox_SaleServiceOrder and pressing save should leave IsServiceOrder true in a freshly reread dataset, and the service order document should be written. A new database should list exactly "0 Trade Me" and "1 Webshop". Emailing a sale with the invoice attached should send a mail carrying the invoice PDF by name and record the recipient in EmailsSent. A shared Template helper in the test class builds these document templates, so the invoice test and the service order test don't repeat the file setup.